The metrology code is full of explicit casts that change nothing, such as wrapping transform-times-free-vector results in (NVector), or adding (NTransform), (Thing) and interface casts. They clutter the geometry math and make it harder to read. Remove them without changing behaviour.

In this file, both angle directions are built by casting Vector0 and Vector1 to NFreeVector, multiplying by extractionToMeasurement, casting the product to NVector, and then calling ToUnitVector. The outer (NVector) cast is probably redundant. The product of a transform and a free vector probably already has a type with ToUnitVector available, or converts to NVector on its own. I am dropping only that outer cast. The (NFreeVector) cast stays, because it is what decides whether the transform is applied with or without translation, and the existing comment depends on it.

The same cleanup runs through the related files: casts on transform products, on Normal and GetXAxis terms in point arithmetic, on GetParent, and on the ICalloutTarget call. The risk is overload resolution. Removing a cast could pick a different operator or ToUnitVector overload, so I still need to check the result types. Angle tests should show identical vector0 and vector1 results and identical projected angles.